When a standalone .msg file is opened and scanned, its mail and attachments show up through the scan events. But asking the reader afterwards for that same mail by its ID, or for one of its attachments by attachment ID, does not work, because the reader has no record of where they came from. The same gap probably affects a reader rebuilt from saved state. Callers should be able to fetch the scanned mail and its attachments on demand, with the same subject, hash and attachment content the scan produced.

Right now the single-message scan path builds a folder object, adds it to m_FolderObj, fires eGetFolder, and then creates the mail with a fresh MailID through getMailObj. Nothing is put into m_ScannedFolders, so the on-demand lookups (GetMail, GetAttachment) have no folder entry or mail path to resolve the ID against. I'll register a FolderEntry for the folder, keyed by GetUniqueFolderID(). Its FolderPath is m_strMSGFolderPathForMSG and its folderEntryPath is the folder's m_folderPath. Once the mail is built, I'll add the mail's unique ID to the entry's MailList, mapped to the file path, because the entry path for a lone .msg is the file itself. This reuses the structure the on-demand calls probably already read for folder-based scans, rather than adding a separate lookup just for single files.

The constructor that restores state has a related gap. m_ScannedFolders may come back populated, but m_mailBoxId, m_dTblFolders and m_FolderObj stay empty. I'll give m_dTblFolders a primary key on "Folder ID", set m_mailBoxId from the mailbox, and walk the restored entries, skipping any whose folder is null. The loop goes in a try/catch that logs through the reader logger, so one bad entry doesn't break construction. A duplicate folder ID would now throw because of the key, and that would be logged rather than crash the constructor.

A test should scan a .msg, then call GetMail with the scanned mail's ID and check that the subject and MD5 match. It should also call GetAttachment for the first attachment and check the file name and the exact bytes.